The streamed planet view draws ground, water, lava and vegetation around the camera, but the world has no weather. Rain and clouds never show, whatever the simulation clock says. The sky also knows nothing about the terrain: distant fog is not tied to how far the terrain actually reaches, and nothing changes when the camera dips into water or lava. I want the weather at the viewer to drive visible particles and the sky's cloudiness. I want horizon fog that ends within the visible terrain. When the camera is submerged, the sky should tint for fresh water, salt water or lava, and rain and snow should stop.

Today ProceduralTerrainView builds its ground, water and lava renderers, the collider set and the vegetation renderer, then updates them around the viewer every frame. Every VisibilityInterval it also refreshes GOAP object visibility. It holds a PlanetTerrain and a WindField but has no weather. It never reports the camera's liquid depth or the terrain horizon to the sky in MapManager.Sky. The view already has the planet, the viewer position and the clock, so it is the natural place to join terrain state to the sky and to the particle effects.

I'll give the view a weather model built from the planet and a particle component created under its transform, and expose the component as Weather so tests can read it. The camera's liquid depth has to follow the camera every frame, or surfacing would lag. So each update I convert the viewer to world space and ask StandingWater.RenderedLiquidSubmersion for the depth, the liquid kind and whether it is fresh. I smooth that through WaterSurface.CameraImmersionDepth, passing whether the camera was already under. This should give hysteresis at the surface, so the tint does not flicker when the camera sits at the waterline. The result suppresses the particles and goes to sky.SetUnderwater, with lava flagged apart from water. Sampling the weather and working out the horizon cost more and change slowly, so they go inside the existing visibility throttle. They run only when a clock exists.

For the horizon I use TerrainLodRenderer.ViewDistance and clamp it to the camera's far plane when there is a camera. Fog that ends past the far plane would leave a visible cut where the geometry stops. Sky can be null early on, so every sky call is guarded; the particle calls are not.

Other parts of the project must change too. The clock has to advance during Play, so the client loop should update the simulation clock before the stages it times. The sky's fog and liquid medium should centre on the rendered character, which the input client can report through SetMediumFocus. The play test should force rain through the clock's weather override and step frames long enough for the throttled sample to run. It should then check that horizon fog is on and that the particle rain intensity and sky cloudiness sit in middling ranges, not at zero or full. A further check worth adding is that submerging the camera stops the particles.